Under Mono, the custom data grid control in the WinUI controls fails when it paints its cells, so the to-do lists built on it cannot be displayed. On .NET it renders fine. The grid should render under Mono just as it does on Windows, with the same look.

The control's constructor builds a dataGridViewCellStyle object. It sets the fore color and the selection colors, then assigns the object to DefaultCellStyle. It never sets a Font. On .NET, a style with no font picks one up from the grid, so this causes no trouble. Mono does not fill in the missing font, and painting a cell with a style that has no font fails. The simplest fix is to give the style an explicit font before it is assigned. I use "宋体" at 12 pixels in regular style, which probably matches what the grid shows on Windows.

I could instead copy the control's own Font property into the style. But that value may not be settled yet while the constructor runs, and an explicit font makes the behaviour the same on both runtimes. The alternating-row style only sets BackColor. I assume it inherits the default font, but that needs checking on Mono.

A test should paint the grid under Mono without an exception and check that DefaultCellStyle.Font is not null.